When I open File > Order > Spread Order and click Add Leg, the contract search comes up without its exchanges, markets and scrips filled in. So I can't pick scrips to build the legs, and multi-leg orders can't be placed from there. Add Leg should open a working search.

In modMDI's startup wiring, the shared statics on Search.frmSearchContracts get set: the ZALVITRO and NSE equity symbol lists and the company-name lists. The same block also wires OrderEntry.BuySellCashControl. The search form reads its exchanges, markets and scrips through a business-logic object, and that object is never handed to it. When Add Leg or Detail Search opens the form, that source is probably empty, so cboExchange and the contract list have nothing to show. The simplest fix is to assign gobjBusinessLogic to frmSearchContracts.BusinessLogic in the same place as the other shared lists. Passing it in each time Add Leg builds the form would be more work, and any other caller could forget it. I'll add a comment saying why the assignment is there.

I still need to check whether frmSearchContracts already has a shared BusinessLogic property. If it doesn't, it has to be added alongside the other statics. I also need to check that gobjBusinessLogic is created before this block runs.

A test should click Add Leg from the Spread Order menu and assert that cboExchange has items. It should then refresh on the equity market, select two scrips and add them. After submitting, both legs should appear in the trade book.